Many interop structs and COM wrapper methods declare their boolean-valued fields and return values with the generic `Handle` type. This covers the style sheet handles, the frame and resource records, and the getters such as `Resolve`, `GetSurface` and `GetDescription`. The native side treats these slots as booleans, so the managed declarations misstate what they are. Since several structs' size, padding and union overlap depend on that field's type, the layouts may also be wrong. The fields and returns should be typed as the interop boolean the native API actually uses.

Right now `StyleSheet` holds fourteen fields typed `Handle`, from `Primary` through `Focused`, all hidden from the debugger. The same type shows up in many other structs, including `FrameState`, `ResourceRefs`, `DrawState`, `ChannelInfo` and `OverlayUnion`. It is also the return type of wrapper methods like `Resolve`, `GetSurface`, `GetNativeTable`, `GetDescription` and `GetComObject`. Callers such as `SetEnabled` and `ComBufferWrapper.SetValue` cast a C# `bool` to `Handle` before passing it to the native setter. All of this is treated as a boolean, so the field type should say so.

I'm switching every one of these declarations to SharpDX's `RawBool` and adding `using SharpDX.Mathematics.Interop` to each file. I prefer this to defining a custom boolean struct or marshalling with `bool` plus attributes. `RawBool` is already the blittable interop boolean in SharpDX, and the `(Handle)value` casts show a conversion from `bool` exists today. `RawBool` needs an equivalent conversion so those casts keep compiling, which I should confirm. The comments in `ChannelInfo` and `ResourceBinding` say padding and order depend on the Handle size. `OverlayUnion` places `Payload` at offset 28 with `Pack = 8`. So any size difference between `Handle` and `RawBool` changes struct sizes, and I need to check those layouts against the native definitions.

Some files still need changes. The native thunks behind `abnf`, `QuerySurface`, `QueryTable`, `ReadDescription` and `GetComObjectNative` probably still return `Handle`, and they must match the new return types. Every caller that uses these returns as handles needs a look too. Tests should check `Marshal.SizeOf` and field offsets for `StyleSheet`, `ChannelInfo`, `ResourceBinding` and `OverlayUnion`. They should also round-trip `true` and `false` through `SetEnabled` and `SetValue`.